Replace the magic numbers in the bar's purchasable-item carousel with named values. Right now the carousel uses an unexplained sibling index of 4 for the "not buying" frame and a hard-coded -250 shift per step, so tuning the layout is fragile and the intent is unclear.

Right now createNotBuyingFrame instantiates a PurchasableItem under m_itemContainer and calls SetSiblingIndex(4). The 4 probably means the number of empty padding frames placed before the real items, so the "not buying" entry lands just after them. moveOneFrame shifts the container by adding -250f to its local X with a zero-duration DOLocalMoveX. The 250 is the width of one item slot. Neither number says what it is. If the padding count or the slot width changes, someone has to find these literals by hand and keep them in sync with whatever builds the empty frames. I'll name them EMPTY_FRAME_ITEM_COUNT and ITEM_MOVE_DISTANCE.

I'll write the shift as subtracting a positive ITEM_MOVE_DISTANCE instead of adding a negative one. The arithmetic stays the same, so the movement keeps its direction. I'll also check whatever code creates the empty frames and use the same constant there if it counts them. The other files get the same cleanup: fade durations become named, and panel-type casts become enum members. A test should confirm the "not buying" item still sits at index 4, and that one step still moves the container 250 units to the left.